The 報告連絡 row on the daily-business sheet is much wider than the sheet's panel. Every control sits on one line, so the user has to scroll sideways to reach the category and radio buttons. The row should fit the same 496-pixel width as the other rows on that sheet, with nothing lost or reordered.

Today the constructor places lbl行番号, 年月日, 時刻, 利用者氏名, 報告者, cmb分類, rb分類 and rb利用者 in a single line at y=2. Each gets 60 or 110 pixels with a 2-pixel gap, and the row's Width becomes the running x plus 4. That comes to about 700 pixels, well past the 496 that fits the 517-wide panel once a vertical scroll bar is taken off. 報告連絡内容 is also stretched to that same x, so the text box is too wide as well. I'll widen 年月日 to 130 and the radio buttons to 72, probably so their contents aren't clipped.

I'll keep the fixed sequence and the automatic x advance rather than hand-place each control. When the next control would pass 492, x goes back to 2 and y moves down 22. With these widths, cmb分類 and the two radio buttons land on a second line. 報告連絡内容 then goes below the last line at y+24, fixed at 492 wide. The Size is set to 496 by y+104, so the height follows however many lines are used. A test should check that no control's right edge passes 494, that the tab order is unchanged, and that the row is exactly 496 wide.